The news-line colour settings for high, medium and low impact events are stored in fields whose names do not describe what they hold: "alert", "caution" and "neutral", with the low-impact pair even mixing two schemes. That makes the news drawing code hard to follow and easy to mix up with unrelated alert colouring. The storage names should match the impact levels, while the settings and how they behave stay the same.

Today NewsLinesHighImpactColor reads and writes alertBrush and alertColor, NewsLinesMediumImpactColor uses cautionBrush and cautionColor, and NewsLinesLowImpactColor pairs neutralBrush with lowImpactColor. Each setter keeps the brush and its ToColor4 conversion in step, and that pairing is the part that must survive. The names suggest general alert or caution styling rather than news impact levels, and the low-impact pair is inconsistent with itself. I rename the backing fields to highImpactBrush/highImpactColor, mediumImpactBrush/mediumImpactColor, and lowImpactBrush with the existing lowImpactColor, in line with the wider cleanup that is renaming misleading fields elsewhere.

I leave the public property names alone. They are what users see and what saved workspaces refer to, so renaming them would break restored settings; only the private storage moves. The field declarations and every place the news renderer reads these brushes or colours probably have to follow the new names, and I need to check that nothing else still expects alertBrush or cautionBrush for other drawing. The comments above the high- and medium-impact setters still name the old fields, so they need a look too. A test should confirm that setting each property updates both the brush and its converted colour, that a workspace round-trip restores all three, and that the lines and bubbles keep the same colours.